Whenever deleting a record on this fixed-data screen throws, it fails with the same message, "Faaliyet alanı kayıtlı olduğu için silme işlemi yapılamadı", whatever the real cause was. This includes the case where nothing was selected. Users cannot tell what went wrong. The wanted outcome: a clear message when no record is selected, and the actual error text for any other delete failure.

Today the delete branch checks authorization, then calls KayitSilinebilirmi to see whether the record is in use, then deletes and refills the form with fillForm. The whole branch sits in a catch that swallows every exception. It also discards the exception and always claims the record is still registered. So when SelectedFaaliyetID is empty, the attempt probably throws somewhere in the in-use check or the delete. The user then sees a misleading "in use" message, and every other failure gets the same wrong text.

I am adding an explicit guard that returns early when SelectedFaaliyetID is the empty string. It reports "Silinecek kayıt seçilmedi !" through FaaliyetResult, so the empty case never reaches KayitSilinebilirmi. In the catch, I name the exception and append its Message to a neutral "Silme işlemi yapılamadı." prefix, which still uses EntryLabelError. A null ID is not covered by the guard; whether it can occur still needs a look. Tests should pin down three things: the empty-selection message, the unchanged in-use message from KayitSilinebilirmi, and that a thrown error's text appears in the result.